In the player's seek bar, clicking or dragging at or past the right edge currently jumps playback back to the start. It should land at the very end of the track instead, while positions left of the bar still go to the start.

Right now the handler computes x as the pointer's X divided by control.ActualWidth. It keeps x only when it lies in the half-open range from 0 up to but not including 1, and anything else becomes Min. That is right for the left side. On the right side it is wrong: a drag past the right edge, or a position exactly at ActualWidth, sends the playhead to the beginning. Mapping those positions to 1 is no better, because a seek to the full length wraps to the start anyway.

So I clamp x. The lower bound is Min. The upper bound is (ActualWidth − 1) / ActualWidth, which is the fraction of the last pixel and therefore stays below 1. A value inside the bar is unchanged, so X 50 on width 200 still gives 0.25. Tests should check a negative X (expect Min), X at the width and X beyond it (expect the last-pixel fraction), and an interior value. A width of 1 or less probably needs a look, because the upper bound then drops to 0 or below.